The code-generation builder creates its tables, free controllers and free pages through helpers with opaque names. One of them, zse, is overloaded to return either a table or a free page depending on its arguments. When reading GenerateTable, GeneratePage, Generate or the export-table path, you cannot tell what each call creates without jumping to its definition. I want each helper to be named for what it creates so these methods read plainly. Generated output must stay exactly the same.

Today the export-table path and GenerateTable both call zse(cc, name, sbMessage) to get a QuanoTec.Sys.Model.SysSetTable. GeneratePage calls zse(cc, i1, name, sbMessage) with the SysFreeController as an extra argument to get a SysFreePage. Generate calls zsf to get the SysFreeController. So one name covers two different kinds of object, and the compiler picks between them only by argument count and types. A reader sees "zse" in GeneratePage and must check which overload applies. That is the real problem here, and a comment at each call site would not fix it.

I give each helper its own descriptive name: CreateTable for the two table sites, CreateFreePage for the page site, and CreateFreeController for the controller site. I keep the signatures and return types as they are. Splitting the zse overload into two names means each call site must map to the overload it resolved to before. The three-argument table calls go to CreateTable, and the four-argument call with i1 goes to CreateFreePage. Getting that mapping wrong would either fail to compile or build the wrong object.

The helper definitions need the same renames. So does any other caller of zse or zsf in the project; I still need to search for those. Everything after each call stays the same: the alias assignments, cc.ExportTable, SqlBuilder.SetTable, and PageGroupName. The ResourceKeys arguments also stay as they are. A test should pin down that running generation for a model yields the same tables, pages and controller, with the same aliases, as before.